In the commerce homework screen, the encoded "correct answer" column for list rows is computed with the wrong encryptor. It uses the first answer's transform, not the second's own key. The second encoded value should come from its own configured encryptor so it stays consistent and decodable.

In both places where PrimaryDevoirCommerce builds a list row, it sets up a second provider P2 with MaClesDE2 as both Key and IV. It then creates transformationDE2 from it, but calls TransformFinalBlock on transformationDE instead. So transformationDE2 is never used, and ASCIIBYTES2 is encrypted with whatever key the earlier transform carries. The Base64 string added to the row's SubItems is therefore probably not what anything expecting MaClesDE2 can decode. The same copy-paste slip, where the second block reuses the first block's transform variable, appears in several sibling devoir forms. I'm correcting those alongside this one.

The fix is simply to call transformationDE2 in both spots. I'm not restructuring to share one transform, because the two keys are meant to differ. A test should encrypt a known string through this path and confirm that decrypting the added subitem with MaClesDE2 gives back the original text.